The translation lookup method that the UI and command code call to fetch localized text has an unclear name. Every menu label, status message, singular/plural caption and error dialog title goes through it, yet a reader cannot tell from any call site that it returns translated text. We want that method, in all its overloads and in both classes that provide it, to be called GetText everywhere, so call sites read clearly and stay consistent. The strings returned, the plural handling and the arguments passed must not change.

The present code fetches user-facing text through a static method on `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__` named `_x_x_xxx_xx_x_x_x_x_x_x`. In this file it is used for captions that depend on how many items are involved: when `xCount` or `count` is 1 it is called with a key, an integer and `false`, and the first item's text is appended; when the count is greater than 1 it is called with the count as a string. It also supplies both arguments to `_x______xx_xxx_x__x` when the early guard fails, and the first argument when `thtRes._xx__xx_xxxxx__x__x__x_()` reports an error and when `relRes` does the same. Nothing about the name tells a reader that these calls produce localized text, which makes the code hard to review.

The need is purely about naming. I want the lookup to read as GetText at every call site. The calls use several shapes: (key, int, bool), (key, int, string) and (key, string). All of those overloads have to be renamed together. If I renamed only some of them, a call such as the plural branch that passes `count.ToString()` could stop compiling, or, worse, bind to a different overload than before and pick up the wrong form of the text.

I prefer a straight rename over adding a GetText wrapper that forwards to the old method. A wrapper would leave two names for one thing, and new code could keep using the unclear one. Since the whole project is at hand, updating every caller in one pass is cheap and leaves a single obvious entry point. The same reasoning applies to the second helper class, `WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____`, whose `___xxx__xx____xx_xx_x` plays the same role elsewhere and is called with a `string[]` of arguments. It should become GetText too, so both classes expose the same name.

The edge cases are about keeping behaviour identical. The keys passed in stay exactly as they are; I will not touch the `Unscramble`, `Decode` or `_xx____x______xxxxxxxx_` arguments. The integer second argument (0 or 1 at these sites) and the trailing bool or count string keep their positions. The control flow stays as is: in the count-based helpers a count of 0 still falls through to the `Log` call and returns an empty string, and in the other helper any count other than 1 still takes the plural call. One comparison in the settings code checks `SelectedText` against a GetText result, so it depends on the lookup returning exactly the same string as before, which a rename preserves.

Beyond the files I am editing, other call sites across the project need the same rename, including the settings panel that builds its combo-box options and the command classes that build confirmation dialogs. I also need to check for anything that finds this method by name at runtime, such as reflection or a name stored in a string. A compile-time rename would not catch those, so they still need a look.

For tests, I want them to pin down that every overload still resolves and returns the same text for the same key and arguments. That includes the singular branch with the first item appended, the plural branch that substitutes the count, and the zero-count path that logs and returns an empty string. A check that the menu and option labels match their earlier values would catch any overload that binds differently after the rename.